The automated UI tests for the configuration wizard stop at the sensor identification step. Everything after it has no coverage. That includes checks on the identify step, deleting sensors, names and positions surviving a restart, the automatic and manual network steps, the mobile settings, the summary, live data, the Back button, the tools panel and resetting pointers. Regressions in these flows show up only by hand on real hardware. I want end-to-end tests that drive each of these steps against the simulated Ethernet and mobile gateways and check what the module ends up storing.

The existing tests drive the window through the harness. `Window.Test` starts the app against a simulated gateway, `WaitForSensorStep` waits for the first real step, `Pair` adds simulated nodes, and `Click`, `Get<T>` and `Front` operate and inspect panels. The tests I add follow the same shape, one fact per job, so they read as a walkthrough of the wizard. The harness also offers `Answer` for scripting message boxes, `Boxes` for the captions that appeared, `State` for the simulated module's stored values, `Summary` for a summary row, `Pump` and `WaitFor` for waiting, and `Restart` for reopening against the same module.

The identify step is the richest, so it gets the longest test. With two nodes paired, the first grid row should show the node ID, version and sensor type. Continuing without a location code should raise a "Note" box, colour `txtLocationCode` red and stay on `pIdentifySensors`. After I fill in a name, a position and the code and delete the second row, continuing should reach `pAutoNetwork`, and node 1 should disappear from the module state. After a restart, pressing No on "connect sensors" should lead back to identification with the name, position and location code read back, and with the deleted row still hidden. Triggering the delete is awkward: the row's delete control is a cell-content click, and `DataGridView` has no public way to raise that. So I call the protected `OnCellContentClick` through reflection with column 5, row 1. It is brittle if the column order changes, but it runs the real handler, not a copy of it.

The network tests cover both branches. Answering No to automatic setup opens `pNetworkSettings`, and Back returns to `pAutoNetwork`. Answering Yes should fail, show a "Note" and fall through to manual settings. That depends on the test machine reaching no outside host, which I state in a comment because it is an environmental assumption. The manual test checks the MAC, version and static IP read from the module. It checks that DHCP disables the address fields and static enables them again. After Continue, it waits for the summary and checks in `State` that LI, RH, RP, IM and OP were written. The write can be slow, so that wait is generous.

For the mobile gateway, a blank APN should prompt "Continue?". Answering No should leave the field red and stay on the page. Filled-in values should survive a restart and appear in the summary. I use `StartsWith` for APN and host because the module may pad those fields.

The remaining jobs are shorter. The summary should list gateway fields and nodes 0 and 1, with no node 2. Live data should decode a counter reading and a contact reading into the grid, and I look up the sensor name by row index, not by fixed position. I also cover Back from the summary, showing and hiding the tools panel, and resetting pointers. That last test seeds the module with pointers 400 300 32 200 through the extra state argument, so the reset to 32 shows up both in the summary and in the stored state.

Two of these tests script message boxes, so the harness timer that answers boxes matters more now. The harness closes the window in its `finally` block but leaves `boxTimer` running, so the timer probably keeps firing into the next test's window. I dispose it right after `Close` so that each test starts clean.